A date filter that sets only the upper bound (value2) fails instead of matching that day. The code treats a missing value1 as an error, so setting only value2 gets reported as a failure. When only one bound is set, the filter should cover that bound's single day, whichever bound it is.

In the branch for a single bound, the code always converts c.value1 to a DateTime. When only value2 is set, value1 is null, so Convert.ToDateTime yields DateTime.MinValue. AddDays(-1) on that value throws, and the outer catch reports a failure. The comment above the code already describes this, but it assumes value1 is the bound that is set. Falling back to c.value2 when value1 is null lets either bound define the day. The window stays 23:59:59 of the previous day to 23:59:59 of the chosen day.

I use the null-coalescing fallback rather than adding a separate branch for value2, because the window arithmetic is identical and the fallback keeps the code small. I should check that value1 is truly null, not an empty string, when unset; an empty string would not fall through. With neither bound set, the old throw-and-catch behaviour remains, and I update the comment to say so. A test should pin down that setting only value2 to 5 March gives a window of 4 March 23:59:59 to 5 March 23:59:59, and that setting only value1 behaves the same way.